One Amazon product-info test sits at the end of a file of delivery and shipping-rate tests, and it calls the per-product Amazon lookup directly. Users reach Amazon data by gathering it for a whole department, and that flow's test only checks the feature bullets, not the package weight. I want the Amazon coverage kept in one place and run through the department-level gathering flow, so that a product's weight filled in from Amazon is checked the way users actually get it.

The last test in this file, AmazonFillsInTheProductsOfTheMakersPartNumber, creates a maker contact and registers a fake Amazon item for it. The item has an MPN, package dimensions and a "Cordless" feature. The test then builds a product, sets AmazonGatherOptions with useManufacturerName false and getDimensions and getBody true, and runs getAmazonProductInfo on the product detail. It checks a weight of 4.5, a depth of 9 and the feature bullet in the body. The neighbouring tests are about rate tables and shipping methods, so this test is probably in the wrong place. It also skips getAmazonInfoForProducts, which is the routine that walks a department and saves the results.

I plan to delete it here and extend the existing department test in the Amazon test file. That test already registers a maker item and runs getAmazonInfoForProducts on the department. It then reads the product back through getProductDetail. Its comment says nothing in the program sets the options that getAmazonInfoForProducts reads, so it stores the options in App.appData itself. I will give its fake item a package weight of 4.5 pounds and turn on getDimensions next to getBody. Then I will check weight.amount on the product read back, next to the "Waterproof" bullet. This proves the weight is both gathered and saved, not just returned by the lookup.

There is a trade-off. The extended test checks only weight, so the depth check and the explicit useManufacturerName false setting go away. The department test never sets useManufacturerName, so I need to look at what it defaults to and make sure the lookup still matches by maker name and MPN. If depth mapping matters, I can add width, length and height to the fake item later and check dimensions.depth.amount the same way.